The client does not compile: the gesture event-argument types `SingleFingerGestureEventArgs` and `DoubleFingerZoomGestureEventArgs` are each declared in two separate files. The build should succeed, and each type should keep the members from both files.

Today this file declares `SingleFingerGestureEventArgs` and `DoubleFingerZoomGestureEventArgs` as ordinary public classes deriving from EventArgs, with documented members such as the axis translations and scale values. Other files declare classes with the same names, probably in the same namespace. Those declarations hold different members: the From/To TouchPoints and duration for the single-finger case, and the start and end finger points for the zoom. Two non-partial declarations of the same type are a compile error.

Deleting one file or merging them would lose one set of members or mean a larger move. Marking every declaration partial keeps both halves as one type. For that, all parts must be marked partial and must agree on public accessibility. The EventArgs base only needs to appear in one part, so the other files can keep their bare declarations. The test is that the project builds, and that each type is assignable to EventArgs while exposing members from both files.